The "Enviar mercancía" dialog fills its receiving-branch dropdown with a needless cast to object on each branch name. The list should be built straight from the branch names, with the dropdown showing and selecting exactly the same entries as today.

The dialog builds the "Sucursal que recibe" ComboBox by projecting each entry of destinos to its BranchName, casting each one to object, and passing the resulting array to Items.AddRange. Then it selects index 0. The cast adds nothing. If BranchName is a string, which the display use suggests, a string array can already be passed where AddRange expects an object array, because arrays of reference types are covariant. AddRange only reads from the array, so covariance cannot cause an array-type mismatch here. Dropping the cast makes the line simpler without changing the items, their order or the default selection.

I want the call to still bind to the same AddRange overload once the cast is gone. I should also check that code reading destino.SelectedItem or SelectedIndex still matches entries back to destinos, which it probably does by position. A test should confirm that the dropdown lists the branch names in the order of destinos and starts on the first one.